The Revit export code no longer builds now that the model has its own construction and reinforcement types, which bring new `Section` and `Level` names. Some of its type names clash with these or are out of date. It should build again and export beams, walls and openings exactly as before.

In this file, `GetBeamDefinition` takes its cross-section as a bare `Section`. Opening definitions build a `new OpeningPosition` whose X is either `UpdateOpeningPositions(oo.CentRelatPos, oldWallLine.Value, line)` when `oldWallLine` has a value or `oo.CentRelatPos` otherwise, and whose Y is `oo.Offset`. Other namespaces now define their own `Section` and `Level`, so a bare `Section` probably no longer resolves to the beam cross-section type. The position type is now named `RelativePosition`. I could add a using alias for `Section`, as the other Revit files do for `Level`. But a beam's cross-section is better named by its actual type, so I take `ColumnSection` as the parameter type. The callers of `GetBeamDefinition` still need a check that they pass that type.

The opening change only swaps the type name. The X branch on `oldWallLine` and the Y from `Offset` stay as they are, and the sibling opening code in another file gets the same type-name swap. The other Revit files need `using Level = Models.MixuseBuilding.Level;` so that `Level` keeps meaning the building level. The main check is that the project compiles. A useful test would export an opening with and without an old wall line and confirm that X and Y match what they were before.